The instrument model no longer builds against the shared definitions it depends on. It refers to the "no instrument" value, the units-parsing modes, the jump-scope values and the step event type by names that differ from how those types are now declared. Other view models each use their own spelling for "no instrument" as well. I want the model to use the names its dependencies actually declare, so the solution compiles again. Connection state, the status colour, units parsing and sequence jumping should behave exactly as they do now.

This model file mixes naming schemes. It marks the disconnected placeholder port and the reset path with `InstrumentType.NONE`. The `Connected` getter compares `Type` against `NONE`, and the status-brush switch has a `NONE` case that returns the dark grey brush. The same concept is `InstrumentType.Null` in the channel-toggle view model and `Instrument.InstrumentType.UNKNOWN` in the network-device finder. The `InstrumentType` enum itself is being extended with the family values this file switches on, such as `STATUS`. One "nothing here" member, `None`, is what the rest of the code is moving to, so every reference here should use it. That makes "no instrument found" and "not connected" the same value. For `Connected` and `CanUseDeviceExecute` that is what both checks already mean.

The units parsing in the reply handler switches on `GetUnitsType.Delimitted`, `EndString` and `TrailingString`. The enum probably now calls these `SplitBefore`, `SplitAfter` and `After`, and I need to check its declaration to confirm that. I map each case by what its body does. The units-then-delimiter-then-value branch becomes `SplitBefore`. The other split-on-delimiter branch becomes `SplitAfter`. The "12.5V" number-then-units branch becomes `After`. The branch bodies stay as they are. A wrong mapping here would still compile and would quietly swap units and values, so this part matters more than the rest.

`JumpToTime` and the repeat logic qualify `JumpChannels` as `Instrument.JumpChannels`, and the step-event list building qualifies `StepEvent` as `Instrument.StepEvent`. This file sits in `QualaLix.Model`, and `Instrument` is also a namespace, the one that holds `InstrumentType` and `ISettingsItem`. The qualified form therefore probably resolves against the wrong scope. The step event's constructor is declared in `QualaLix.Model`, so the simple names should bind to the right types. Dropping the prefix is less fragile than adding a full namespace path. I still need to check that no other `JumpChannels` or `StepEvent` in a using'd namespace makes the simple name ambiguous.

I am deliberately not touching behaviour. `PortType` gains a `None` member, but the disconnect path still sets `connectedPort.PortType` to `Usb`. Changing that would alter what the UI shows after a disconnect, which is a separate decision. The comments near the reset and the finder still say "NONE" and "UNKNOWN". I may refresh them so they match the code. The rename in the step event file, moving its trace log to the new `DebugQueue` values `Debug` and `Instrument`, is already handled there. This file's `RepeatSequence` log already uses those values.

I also need to search the rest of the solution for any remaining `NONE`, `Null`, `UNKNOWN` or old `GetUnitsType` spellings. Any XAML converters or serialized settings that store these enum values by name need a look too. Persisted settings that hold "Delimitted" or "NONE" as text would fail to load after the rename. I will check whether anything serializes these enums by name or by number.

Tests should cover the following:
- After the disconnect reset, `Connected` reads false and the status brush is the `#ff303030` grey.
- With an instrument type set, `Connected` reads true.
- `SplitBefore` with "," turns "VOLTS,12.5" into units "VOLTS" and value "12.5".
- `After` turns "12.5V" into value "12.5" and units "V".
- The `SplitAfter` branch keeps its current split behaviour.
- A repeat jump with `ThisChannel` resets only that channel's `SequenceStartTime`.
- `AllChannels` resets every channel's `SequenceStartTime`.